In the firmware buffering routine, the loops that pack header bytes and copy line data into the RAM buffer use opaque counter names such as j2, j3 and k2. These names say nothing about what is being counted, which makes the byte-packing logic hard to review and easy to get wrong. Rename the counters to descriptive names. Behaviour must stay exactly the same.

The routine fills ramBuffer in a few places. When headerInto is false, a while loop counts j2 up to 12, parsing two hex characters of firmwareFile.FileHeader at a time and advancing headerPos by 2 each pass. A second loop does the same with j3 up to 8 over lineHeader, which is built from lengthHex and the formatted address. Then a for loop with k2 copies copyLength characters from chunkLine.HexStr, starting at lineOffset, into the buffer. Nothing is broken here. The trouble is only that the suffixed names suggest several distinct counters when each loop just counts bytes or characters within its own scope.

I'll name both header counters headerByte, since each one counts emitted header bytes alongside headerPos. Reusing the same name is fine because each declaration sits in its own block, just as headerPos already does. The copy index becomes plain k. It is declared in its for statement, so I need to check that no k is in scope in any enclosing block, or the compiler will reject the shadowing. I'm not renaming headerPos or changing the loop shapes, to keep the change purely cosmetic. The bounds of 12 and 8, the 32768L buffer limit, and the indexing all stay as they are. A regression check should compare the buffered output for a sample firmware file before and after, and expect it to be byte-identical.